Building a TABLES parameter from table metadata whose line type is flat (TYPE0 nesting) fails with RfcInvalidParameterException, even though ordinary flat tables are the most common TABLES case. Flat and structure-nested named line types should be accepted. Only deep (TYPE2) or unnamed line types should still be rejected.

The check in the constructor currently throws unless the table's line type has exactly TYPE1 nesting and a non-empty name. That rejects TYPE0, the plain flat structure that most TABLES parameters use, for example a row of a CHAR and an INT4 field. The old comment says outright that TYPE1 is required, but the rule that matters is narrower: a TABLES parameter must not carry deep content. So I want to reject only TYPE2 or an empty line-type name. This keeps the existing error message, and it keeps rejecting anonymous line types.

Listing TYPE0 and TYPE1 as allowed values instead of excluding TYPE2 would work the same way today. I prefer excluding the one forbidden kind because it states the actual rule. The comment needs updating to match. Tests should pin down three cases: a flat named line type now builds as TABLES, a TYPE1 type still builds, and a TYPE2 or unnamed type still throws.